The device manager wrapper never sets up its native device finder. It has a callback delegate and a GCHandle field, but nothing creates the native finder or hands it a callback. As a result, device discovery events never reach the Updated handlers. The wrapper should create the finder when it is constructed, and native discovery events should arrive as managed update events for as long as the wrapper lives.

The wrapper already declares the DeviceEventCallback delegate type, the _callback and hP fields, and Cd_DevFinderUpdatedDelegate, which raises hUpdated. Nothing ties them to the native side, because there is no constructor calling NativeMethods.DevManager_New. That entry point takes a callback pointer and a context. Its summary says the callback receives (kind, dmx_device_info_t*, context), and it is imported as cdecl. My fix is a private constructor that does three things:
- stores the delegate in _callback so the GC does not collect it while native code holds the pointer;
- allocates hP as a GCHandle to this and passes GCHandle.ToIntPtr as the context;
- passes Marshal.GetFunctionPointerForDelegate of _callback as the callback.

The delegate needs UnmanagedFunctionPointer with Cdecl, because the marshaller defaults to stdcall and the native library is cdecl. DeviceInfoNative has to resolve, so I alias it to dmx_device_info_t. The sibling wrappers (Pxjf manager, ATS control, peer device) follow the same pattern. The dispose path probably has to free hP after DevManager_Free; that still needs a look. A test should create the wrapper, trigger a native event, and check that the Updated handler fires and that it keeps firing after a forced GC.